The column property is misspelled as OrederNo, and the same kind of typo shows up in other public names across the base library. Callers have to type the misspelling, and it makes the API look careless. The property should be spelled OrderNo everywhere, including every place that uses it.

In this collection, ReArrange sets each column's OrederNo to its list position. Set replaces a column whose trimmed, lower-cased name matches and gives the new column that slot's OrederNo before storing it. The property itself is declared on WLModelColumn. The row indexer reads and writes Data through it, with CheckForIndex padding Data first. Renaming the property to OrderNo is a breaking change, so every reference has to move in the same step or the build fails. These are probably the only uses, but I should search the whole solution, including any other consumers, for OrederNo.

The behaviour stays exactly the same: same loops, same name comparison, same -1 and bounds handling in the indexer. No wrapper under the old name is needed inside this project. I am also fixing the other misspellings of the same kind at the same time, such as FunctionParamter and isOut. A test should pin down that ReArrange numbers columns 0 to Count-1 and that Set keeps the replaced column's position.